The Logic Apps monitoring agent still depends on the old VALRITO and IM library packages for service plumbing and Azure access. Those are being replaced by the Gallerel libraries, and the agent should build against them instead. The current Azure connection also only reaches the default public cloud. Each configured subscription should be able to set its own management endpoint and authority host, so tenants in other Azure clouds can be monitored. Subscription lookup, failed-run collection and last-run reporting must behave exactly as they do today.

This worker item checks each configured subscription. It creates an `AzureConnectionManager` from the tenant id, client id and secret, and stores it on the subscription settings object. It passes that connection by `ref` into `SubscriptionsManager` and `LogicAppsManager`. It finds the configured subscription with a case-insensitive compare on `subscriptionId` and copies `displayName` into `SubscriptionName`. For every logic app it then queries failed runs. When a usable `ClearDateTime` is configured, that query starts from it. Last, it reads the first entry of an unfiltered query as the last run. Every run query passes `OrderByEnum.Descending`.

The Gallerel Azure library has a different shape. The connection type is `AzureApiConnection` in its own Connections namespace. The managers take the connection as a normal argument, not by `ref`. The subscription model uses PascalCase, `SubscriptionId` and `DisplayName`. The order enum has `ASC`/`DESC` in place of `Descending`. So the call sites have to change even though the logic does not. The logic app model still seems to use lowercase `name`, `runs` and `lastRun`, since the new `LogHelper` reads `logicApp.name`. I will leave those names alone.

The new cloud setting goes on the connection object, through `ManagementEndpoint` and `AuthorityHost`. I set them with an object initializer from the subscription settings, right where the connection is built. I could add constructor overloads, or set the values later inside each manager. But the connection is the one object every manager shares, so setting it once here means the subscriptions query, the logic apps query and the event sync all use the same cloud. The other worker item builds its connection the same way and needs the same initializer, or the two would talk to different endpoints.

There is more to change. On `SubscriptionSettings`, `AzureConnectionManager` has to change type to `AzureApiConnection`. I am keeping the name so callers like `LogHelper` keep working. Since nothing passes it by `ref` any more, it no longer has to be a field, but I will leave that alone for now. The settings class also needs `ManagementEndpoint` and `AuthorityHost`. The using lists in the service API and elsewhere move from the VALRITO/IM namespaces to Gallerel. That includes the `Action` alias and the fully qualified `Source` and `Cache` references.

The main edge case is older settings files that have no endpoint or authority set. In that case the initializer passes null or empty values. I still need to check how `AzureApiConnection` handles that. If it overwrites its public-cloud defaults with null, existing installs would break. In that case I would guard the assignment or give the settings properties defaults. The other thing to watch is that `DESC` really means the newest run first in the new library. The last-run logic relies on `FirstOrDefault()` of that query.

Tests should check several things. The endpoint and authority from the settings should reach the connection the managers use. A subscription id that differs only in case should still match and set `SubscriptionName` from `DisplayName`. A subscription the credentials cannot see should still be recorded as a fetch error, and its resource groups should not be queried. Failed runs should still start from a parseable `ClearDateTime`, and fall back to no start date when the value is blank or cannot be parsed. `lastRun` should be the newest run. Finally, a settings file without the new values should still connect to the public cloud.